The customer form tests in ClientesTests depend on leftovers around them. The customer grids also hold the seed data's counter customer (MOSTR), and the preview's PDF lands in whatever folder the company's RUTAXML points to, where an older file may already sit. The delete-refusal test also requires its message to be the very last one shown. The tests should depend only on what each test sets up.

Today the class setup turns off the CFDI40, FACTURARA, GARTEVIK and FRESNOS switches in Conf.ini, signs in as ADMIN and adds C001 and C002. The seed rows still include the counter customer MOSTR, so any test that counts or indexes grid rows sees one customer it never made. The preview writes its PDF to the company's RUTAXML, which is probably shared with other runs, so a test could find an older PDF and pass on stale output. The eliminate test checks that Mensajes.Last() is the "No puedes eliminar un cliente que tiene Facturas realizadas." text. The form may show another message after that one, so the test fails even though the refusal did happen.

My plan is to point RUTAXML, in the section "EMPRESA" plus the company RFC from EMPRESA, to a fresh random temp folder made in the setup. I will delete MOSTR so the grids hold only this test's customers. I will not rewrite the grid assertions to skip MOSTR, because deleting it keeps them simple. For the eliminate test, I will check that the refusal text is among the messages, not that it comes last. The count check on C001 still proves nothing was deleted. Any test that expects MOSTR in the grid probably needs a look.